In the built scenes, a shop tab's widgets are always on screen, whatever tab is chosen. Buttons that belong to a group the code shows and hides stay visible when that group is hidden. For example, in the weapon upgrade window the star-up buttons still show beside the level-up group. Dialogs whose type name is spelled "…Dailog" are not hidden at start. The weapon upgrade window is not driven by its dialog logic at all. Screens should show only what the code means to show, so that tests such as the shop's pack purchases behave as in the game.

Today, after the panel roots are handled, the scene setup does one more thing. It walks every MonoBehaviour under the root and deactivates the object of any component whose type name ends in "Dialog". Nothing else moves. The objects named "Type.field" sit wherever the layout put them. For a shop category tab, its widgets are direct children of the tab rather than of the object the tab toggles, so choosing another tab leaves them showing. The same holds for buttons such as goStarUpCoinBtn. They sit beside goStarUpBtnsPanel instead of inside it, so hiding the group does not hide them. Type names misspelled as "Dailog" slip past the suffix test.

I want one pass that puts each piece under the group the code controls. I also want to run it on any sub-root that needs it, not only the whole UI. I will pull this out of the existing method into its own routine taking a root. It does the regrouping and then the dialog hiding, with "Dailog" accepted as well. For a ShopCategoryBase tab, I move every child whose name starts with the tab's type prefix under goActiveItems[0]. I leave goEntryRoot and goActiveItems themselves in place, since moving those would hide the tab's own entry or nest the container in itself. I copy the children to a list first, because reparenting while enumerating the transform is unreliable.

ShopMagic has to be excluded. Its Start gives buy handlers only to items that are active at that moment, and that happens before its tab is first chosen. If I bury its items under goActiveItems, they would be inactive then and never get handlers.

For buttons, I could hard-code a parent per button. The naming already carries the relation, though, so I read it from the names. I collect the component's public GameObject fields whose objects' names start with "Type.go". Each one matching goXBtn (optionally followed by digits) is placed in the goXPanel whose first capitalised word it starts with. Where several groups share that word, the longest name wins. That resolves goStarUpCoinBtn to goStarUpBtnsPanel, goLevelMaxBtn to goLevelUpBtnsPanel, and goStarUpBtn in PanelMercUp to goStarUpPanel. The risk is a button that should stay visible beside a group the code keeps shown. As far as I can tell no button in the scenes is laid out that way, but the heuristic depends on that and I will note it.

The weapon upgrade window under PanelGunStatus.goDialogWeaponUp probably has no WeaponUpDialog component yet. I add one in ShopAndWarehouse and run the grouping on that object so its groups are laid out like the panels'. The root's own component ends in "Dialog", so the same pass also hides the window until the code opens it. I will extend ShopAndWarehouse's summary to mention the weapon upgrade dialog.

The billing tests click the pack buy buttons right after opening the shop. Those buttons now live inside the pack tab's goActiveItems, so the tests must first click PanelShop.goShopCategoryBtns1. The newbie-pack check after restart needs the same click; otherwise its assertion that the pack is gone would pass for the wrong reason. Tests should pin down that pack items are not findable until their tab is chosen. They should also check that magic-crystal items still buy, that the weapon upgrade dialog starts hidden, and that its star-up and level-up buttons appear and disappear with their groups.